The account page's code-behind is harder to read than it should be. The subscription start and expiry dates are held in variables with meaningless names, an intermediate variable exists only to be assigned once, both catch blocks capture an exception that is never used (one assigns its message to a local that goes nowhere, the other is just blank lines), and the progress-bar ratio has redundant casts. The page should show exactly what it shows today — email, creation date, subscription badge, dates, day counts and progress — but the code should say plainly what each value means so the next person can maintain it.

Today the page fills label_email and label_createdday from UserInfoModel. If a subscription exists, it picks a bronze or gold image. It converts start_time and expiry_time from Unix seconds into dateTime1 and dateTime2, writes them to label_activeday and label_expireday, and passes them to SetProgressBarValues. That method computes the total shield days as the day difference plus one. It computes the remaining days against DateTime.Now, clamped at zero, and sets the progress bar to remaining over total times 100, guarding against a non-positive total. None of this logic is wrong. The problem is readability: dateTime1 and dateTime2 hide which date is which, and the caught exceptions are dead weight.

I'll rename the pair to startDate and expiryDate, both at the call site and in the method's parameters. Then the subtraction expiryDate minus startDate reads correctly at a glance. The createdday local can fold straight into the label assignment. Both catch clauses become bare catches, because nothing uses the exception. I'm choosing to keep the swallow-everything behaviour rather than add logging or rethrow. Changing how failures surface would be a behavioural change, and this is meant to be a pure tidy-up. The Turkish-named locals stay as they are for now, since renaming them isn't needed to clarify the date parameters.

For the arithmetic, I'll write the zero initialiser as 0.0. I'll drop the cast on the divisor, since casting val to double already makes the division floating-point. The +1, the clamp and the greater-than-zero guard are untouched. Total days, remaining days and the percentage must therefore come out identical. A quick check should pin that down: a subscription already expired shows 0 remaining and an empty bar, and a fresh one shows close to a full bar. SetProgressBarValues is private, so nothing outside this class should need updating, though a search for other callers is cheap.